When loading a medical record fails, the form currently says nothing. It then fills its fields with whatever it still holds, which can be the previous record's data, so a user may look at or edit the wrong patient's information. A failed save is also silent. A failed case-number job can crash the completion handler. Each of these failures should show the user the error message. A failed load should leave the fields untouched, and a failed save should leave Save available so the edits can be retried.

Today the LoadData branch of the worker catches every exception, logs it with BradaliaLog.e, and swallows it. The completion handler therefore believes the load succeeded. It compares IDs against mMedicalRecordLast and binds whatever the fields still hold, which after a failure is stale data from the previous record. The UpdateData and CapSoBenhAn branches of the completion handler never check e.Error either. For CapSoBenhAn, reading e.Result after a faulted job throws, which is probably a worse outcome than the silent failures.

I want the load failure to reach the completion handler, so I rethrow after logging in the worker's catch. The log entry stays, and the BackgroundWorker then carries the exception in e.Error. I could instead set a flag or store a null result in the worker, but the handler already switches on mProcessingType and the worker infrastructure already hands errors over through e.Error. Using it keeps one path for all three jobs. In each case of the completion handler, the first step is to check e.Error, show the message with ToastNotification.Show, and break before any binding, reload, or e.Result read. For UpdateData I also set btnSave.Enabled back to true, because Save is probably disabled while the save runs. I need to check that this holds, or the re-enable is harmless but pointless.

Tests should cover three cases. A load that throws must leave the fields unchanged, show a toast, and not start a reload. A failed save must show a toast and leave Save enabled. A failed CapSoBenhAn must show a toast and not throw.